When an alarm's first valid event value forces a group refresh, the group writes its state and priority variables but keeps its old stored state bits and maximum priority. A parent group refreshed afterwards then combines stale values. The forced refresh should store the new values too.

Right now each refresh checks `p.firstValidEventValue || StateHasChanged(internalState)`, and does the same with `PriorityHasChanged(internalPriority)`. Because of short-circuit evaluation, a forced pass never calls the change checks. Those checks are probably where the stored bits and the maximum are updated, since the existing comments say a forced write leaves them as they were. So the group writes its variables but keeps stale stored values. The parent, refreshed next, reads the group's maximum and combines the old one.

The fix is to swap the operands in both conditions, so `StateHasChanged` and `PriorityHasChanged` always run and `firstValidEventValue` only decides whether to write when nothing changed. I'm keeping the forced write. Only the evaluation order changes. I'll update both comments to match. A test should build a two-level hierarchy, activate an alarm with a priority under the child, force a refresh, and wait until the parent's `MaxPriority` reaches that priority.